The resolution setup tab on the device form names its Apply button and several related members with the misspelling "Resoluation" instead of "Resolution". The button's control name, the click handler and the method that builds the resolution grid all carry the typo. This makes the code harder to search and read. It also leaks into tests, which look up the control by its misspelled runtime name. The wanted outcome is consistent, correctly spelled "Resolution" naming across the form and its tests. The button's look and behaviour stay exactly as they are.

Right now the designer file declares a field buttonApplyResoluation, creates it in InitializeComponent, and adds it to panel1. It sets its Name property to the string "buttonApplyResoluation" and wires its Click event to buttonApplyResoluation_Click. In the code-behind, the handler carries the same misspelling. So does CreateResoluationUI, which the initialization code calls after CreateVelocityUI and CreateAxisStatusUI. Nothing is functionally broken. The typo simply runs through the field, the designer comment, the Name string, the event wiring and the method names, and it makes "Resolution" searches miss these spots.

This is a pure rename, so I want every occurrence to move together. I don't want a partial rename that leaves the designer and code-behind out of sync. In the designer I'll rename the field declaration, the construction line, the Controls.Add call, the "// buttonApplyResoluation" section comment and each property assignment. I'll also change the Name string to "buttonApplyResolution" and point the Click wiring at buttonApplyResolution_Click. In the code-behind I'll rename the handler and CreateResoluationUI, along with its single call site. The property values themselves stay untouched: Dock Fill, the Consolas 14.25 bold font, location, size 968 by 48, TabIndex 0, Text "Apply" and UseVisualStyleBackColor. So the UI renders identically.

One option is to leave the runtime Name string alone and only rename the C# identifiers. That would keep anything that finds controls by name working unchanged. I'd rather fix the string too, because a field name and Name that disagree is exactly the kind of inconsistency the designer tends to "fix" on its own later. It would also keep the typo alive for anyone debugging. The cost is that string lookups must be updated in the same change.

That cost is real. The test that drives the resolution grid calls StandIn.Find<Button>(form, "buttonApplyResoluation") and then PerformClick. It has to switch to "buttonApplyResolution", or Find will not locate the button and the test will fail. Beyond that, other code may reference these names by string, for example settings, resources or reflection. That still needs a look with a project-wide search for "Resoluation" before I'm done. A .resx entry keyed on the old field name is possible too, and would probably be worth checking.

For tests, the existing scenario already pins down the right thing. It finds the button by its new name and clicks it. It then asserts that ActualResolution becomes 0.0025 and PulseResolution stays 0.001 on axis 1, and that the saved file records "0.0025". That proves the renamed control is found, that its Click still routes to the handler, and that the handler still applies and persists the value.